In load-class simulation, the starters listed for a chosen load class do not reliably carry the overload class that the load class implies. The overload class picked for the starting size should come from the selected load class, so that every starter listed for, say, Class 30E shows Class 30E. Also, switching back to load-type simulation should no longer keep applying a previously selected load class to the thermal check.

The soft-starter filter seeds expectedOverloadClass from GetThermalOverloadClassMapping(calculationModel.LoadClass) only when simulationType is BasedOnLoadType, and otherwise from Class_5. That condition is inverted. The load class is what the user picks in load-class simulation, so that mode is where the mapping belongs. As the code stands, a load-class run starts from Class_5. In load-type mode the mapping is consulted instead, using whatever LoadClass happens to be set. I am flipping the condition to BasedOnLoadClass rather than adding a second branch. Load-class simulation is the only mode that validates here, and OverloadClassFilter is meant to keep the mapped class, so the rest of the per-size carry-over logic can stay as it is. The comment needs rewording to match.

There is a related leftover. InitLoadTypeSimulation resets Load to the None type but leaves LoadClass alone, so a class chosen earlier could still limit the thermal check. I reset it to Class_NotApplicable there.

The existing test covers only Class_10A, and one class does little to show that the mapping, rather than the Class_5 default, drives the result. I am turning it into a theory with Class_10A and Class_30E. Each case should assert that the starter list is non-empty and that every row's overloadClass equals the expected display text.